The Event Calendar details window has three problems. When the disclaimer table has the disclaimer column but no rows, loading the details throws an error that only gets logged. Printing and print preview use a disclaimer shared by all details windows, so with several windows open a printout can carry another event's footnote, unlike Excel export. And the rule that disables Export to Excel for users without that privilege only runs on a mouse press in the grid, so the menu opened another way may still offer Export. Each window should load cleanly, print its own footnote, and enforce the Export rule however its menu opens.

Today SetEventCalendarDetails checks only that m_objDataTableDisclaimer has the column "sDisclaimerInfo" before reading Rows[0]. A table with that column and zero rows therefore throws inside the try block, and the catch below it only logs the error. The fix is to require Rows.Count > 0 alongside the column check. That keeps the existing DBNull and empty-string checks inside, and the footnote box stays as it was when there is nothing to show. No exception is raised just to be logged.

Printing is the second problem. m_ToolStripMenuItemPint_Click and the print preview handler both pass CFrmEventCalendarDetails.m_strECONCalendarDetailsDisclaimer to SetPrinterParameters. The load step writes that field only when it finds a non-empty disclaimer. So it holds the text from whichever details form last found one, not necessarily this form's. Excel export already passes m_RichTextBoxFootNotes.Text, so export and print can disagree once several details forms have been opened. The simplest consistent source is this form's own text box: it is per instance and already filled by the load step. I'll pass m_RichTextBoxFootNotes.Text in both print paths and update the comments about the footnote source to match.

I'm leaving the assignment to the static field in place rather than deleting it. Other code may still read m_strECONCalendarDetailsDisclaimer, and that needs a look before the field can go. Only this form's print and preview stop depending on it. One difference to accept: a form whose disclaimer is empty or missing used to print whatever another form last stored. Now it prints its own text box, which is probably empty. That is the intended per-window behaviour.

Third, the privilege check. The grid mouse handler calls CUIFunctions.IsUserPrivilegesAllowed with RemViwerOptions and RV_4_Button and disables m_ToolStripMenuItemExportExcel when the result is 0. It only runs on a mouse press in the grid, so opening m_ContextMenuStrip another way, for example from the keyboard, skips it. The reliable hook is the menu's own Opening event, which fires however the menu is shown. I'll add a handler that runs the same check and wire it in the designer section next to the other m_ContextMenuStrip setup. I'm keeping the mouse handler too, because removing it is not needed to fix this and it is harmless.

Like the mouse handler, the new handler only ever disables the item and never enables it again. I'm matching the existing behaviour here, not changing the privilege model. It does not cancel the menu, so the other items remain available. Duplicating the condition in two handlers is slightly repetitive. A shared helper could remove that, but the check is one call and keeping both handlers readable side by side seems fine for now.

Tests should pin down four things. First, loading with a disclaimer table that has the column but no rows completes without reaching the catch, and the footnote box is left untouched. Second, with two details forms holding different disclaimers, print and preview on each use that form's own footnote. Third, Excel export and print produce the same footnote for one form. Fourth, for a user whose RV_4_Button privilege check returns 0, Export is disabled when the menu opens without any prior mouse press in the grid.